Several style tests create style declarations and style elements by subclassing the wrapper types and calling `new` on them. Such objects belong to no document, so the tests only show that a free-floating declaration or sheet behaves, not that the styles of a real page do. I want these tests to use declarations and sheets taken from a loaded page. They should also check that an element's inline style stays in step with its `style` attribute and its serialized markup, and that a computed style can be read but refuses changes.

Right now `StyleTests` declares two nested classes, `Declaration` and `StyleElement`, that derive from `DOMCSSStyleDeclaration` and `DOMHTMLStyleElement` and add nothing. `StylePropertiesAreSetReadAndRemoved` builds a bare `Declaration`, sets and removes properties on it, and checks its `CssText`. Only afterwards does it load a page and find the `<style>` element by walking `DomDocument.ChildNodes` into the head. `DeclarationMembersAgree` and `RulesChangeTheListAndAnIndexPastTheEndFails` also start from detached instances. None of them ties a declaration to an element, so nothing shows that editing a style changes the page.

The cause is that the wrappers are being treated as freely constructible values. The sibling test classes for ranges, selections and events are moving the same way, away from `new Range ()`, `new Selection ()` and `new Event ()` and towards objects the document hands out. So I want every style object here to come from a page as well.

I'll add one small static helper, `Children`. It loads `<html><body>…</body></html>` with the given markup and returns the body's `Children` collection, reaching the body through `DOMHTMLDocument.ActiveElement`. With nothing focused that should be the body. This keeps each test to one line of setup. Putting the `<style>` in the body instead of the head also removes the fragile `ChildNodes.Item (0)` walk. I could have kept a per-test `LoadString`, but three tests need the same shape, so a helper is cleaner.

In the main test the declaration becomes `p.Style` of a `<p style="color: blue">`. So the first read must be "blue". After I set `margin` with priority "important", `OuterHtml` should show the serialized attribute `color: blue; margin: 2px !important;`. `RemoveProperty ("color")` should return "blue". Then I'll overwrite the `style` attribute through `Attributes.GetNamedItem` with "width: 3px". The existing declaration object should reflect the new attribute: `Length` of 1, `Item (0)` of "width", and `CssText` of "width: 3px;". That is the edge case worth pinning, because a stale declaration would still report margin.

I'll also get the computed style through `DefaultView.GetComputedStyle (p, null)`. It should report "3px" for width. `SetProperty` should fail with a `GLib.GException` whose message contains "NoModificationAllowedError", and `RemoveProperty` should throw as well. The sheet checks stay the same (`CssRules.Item (0).CssText`, `InsertRule`, `DeleteRule`), but the sheet now comes from `children.Item (1)`.

For the other two tests, `DeclarationMembersAgree` takes its declaration from an empty `<p>`. `RulesChangeTheListAndAnIndexPastTheEndFails` takes its sheet from an empty `<style>`. Both keep their existing assertions, including the "IndexSizeError" on inserting past the end of the rules. Some of these members, such as `OuterHtml`, `DefaultView` and the attribute map, are exercised elsewhere in the suite. I still need to check that each behaves as these assertions expect against a loaded page. In particular, the serialization order and trailing semicolons in `OuterHtml` and `CssText` have to match exactly.